The main form exposes two members that dialogs depend on everywhere, and their names say nothing about what they do. One applies the common button styling to a form. The other returns the object that reports whether a realtime run is in progress and takes over when an edit is attempted during one. In the street editor, and in many other dialogs, every guard before an edit reads as an opaque chain of calls. I want both members given names that state their purpose, with every caller updated, so the guards can be read and reviewed. Behaviour must not change.

Right now FormStreetEditor calls FormMain.smethod_37 in its constructor to theme its buttons. It also guards three operations with the same check: the options popup command, btnAdd_Click and SaveCurrentStreet. Each one asks formMain.method_6() for method_0() and method_1(). If either is true, the operation is skipped and method_6().method_40() is called. SaveCurrentStreet then returns false, so callers treat it as a failed save. The behaviour is fine. The problem is that method_6 and smethod_37 tell a reader nothing. The call sites in FormDEMSlope, FormAverageTransects and the other dialogs follow the same pattern.

I'm renaming the two members on FormMain to ApplyButtonTheme and GetRealtimeRunManager. An alternative is a helper that wraps the whole "is a run active, else hand off to method_40" check. That would shrink the call sites, but it would also change their shape. Some callers test only method_0, for example the copy and report buttons in one dialog, and FormAverageTransects also closes itself in the busy branch. A pure rename keeps every condition exactly as it is. I'm leaving method_0, method_1 and method_40 alone in this pass, since their exact meaning still needs a closer look before I name them. TaskDialog's method_8, method_10 and method_11, plus a few others touched in the same files, can get readable names at the same time.

The rename has to reach every caller in the project. That includes FormDEMSlope, where smethod_37 is passed as a method group into a System.Action for AppHelpers.ConfigureDialog. The compiler will catch any caller I miss. Since nothing functional changes, a test should confirm two things. First, while a run is active, Add, the options command and save all still route to the handler, and SaveCurrentStreet still returns false. Second, when no run is active, they still proceed.